When polylines for a view's spaces are exported to a DWG file that already exists for that view, whatever was in the drawing must survive. Today the export starts from a fresh database, so any entities already in that drawing, such as lines, can be lost. The drawing should keep its entities and gain the space polylines alongside them.

The export routine always builds a new Database with default contents and then writes it to dwgPath. If a drawing for the view is already at that path, the routine ignores it, and the saved file probably holds only the new polylines. My plan is to check File.Exists(dwgPath) first. If the file exists, I create the Database without defaults and call ReadDwgFile before the transaction opens, so the polylines are appended to model space next to the existing entities. I read with FileShare.ReadWrite because the same path is saved again afterwards. Reading it with Read sharing could block that save. The save step itself still needs a look. If the read throws, I show ERR_PROC_DWG and return, because continuing against an empty database would overwrite the file with a stripped drawing. I'd rather do this than rename or append a suffix, because the view should keep a single drawing.

The test copies the DoorTag.dwg stub into the export folder as "Level 1.dwg" and runs CreateSpaces for "Level 1". It then reads model space back and asserts that the four lines are still there alongside the three new polylines. That pins down both preservation and the append.